The Palette control's vertical color spacing property is registered under a misspelled name, "ColorverticalSpacing", with a lowercase "v". That name no longer matches the CLR property, which can break XAML tooling, styles and binding by name. The registered name should match the property exactly.

The Palette control registers ColorVerticalSpacingProperty through DependencyProperty.Register with the name string "ColorverticalSpacing". WPF expects that string to equal the CLR wrapper's name, which is probably ColorVerticalSpacing given the field name. When the case differs, the XAML parser, designers and anything that resolves the property by name (setters in styles, animations, some binding paths) can fail to find it, or behave inconsistently. The type, owner, default metadata of 0 and the OnColorVerticalSpacingPropertyChanged callback are all fine and stay as they are.

The fix is to correct the string to "ColorVerticalSpacing". I choose that over renaming the wrapper because the field and callback already use the correct casing. It is still worth checking the other Register calls in the file for similar typos, and checking that no XAML or code refers to the misspelled name. A test should set ColorVerticalSpacing through a Style setter or XAML and confirm that the value takes effect, and that ColorVerticalSpacingProperty.Name equals the wrapper's name.